When an admin action fails, AdminException sends the user to the admin message page with the back URL and the message in the query string. If the message or a back URL holds characters like "&", "?", "=", "#" or spaces, the message page gets a cut-off or mangled message and wrong back links. The message, back URL and second back URL should all reach the page exactly as given.

All three AdminException constructors build the redirect target by joining the result of Globals.GetWebPath(Config.AdminMessage) with "?Url=", the back URL, "&Message=", the message and, in the three-argument one, "&Location2=" and backUrl2, all as raw strings. The one-argument constructor uses HttpContext.Current.Request.RawUrl as the back URL. RawUrl often carries its own query string, so its "&" and "=" break into the outer query. The Url value is cut short and the leftover pairs turn into extra parameters, which may clash with Message. Messages with "&" or "#" get truncated the same way, and Response.Redirect does not encode query values for us.

The fix is to wrap each value in HttpUtility.UrlEncode while leaving the base path and parameter names as they are. Encoding only at the parameter level is better than encoding the whole string, because that would also encode the separators. The message page probably reads these values through Request.QueryString, which decodes them, so it should need no change, but I still need to check that it doesn't decode them a second time. A test should pin a RawUrl with its own query string and a message holding "&" and "#", and check that both come back whole on the message page.